In the action's document-loading code, the local list that collects the items shown at the top level of the document explorer is named as though it were a single root folder. It actually holds top-level folders and also documents that belong to no folder. The name misleads anyone reading or changing the tree-building logic. It should describe what the list really contains, and behaviour should stay exactly as it is.

Right now the loader builds a local `List<IDocumentExplorerItem>` called `rootFolder`. Top-level folders go into it, with their `Parent` set to `this`. Later, documents whose folder is absent go into it too, also with `Parent` set to `this`. The list is passed to `UpdateModifiedDateRecursively`, and a copy of it becomes `Contents`. So it is not a folder at all. It is the set of top-level explorer items, a mix of folders and loose documents. The name invites a reader to think every entry is a `DocumentFolderViewModel`, or that there is one root node. That is a good way to introduce a wrong cast or a wrong assumption later.

I'll rename it to `topLevelItems` at its declaration and at all four places it is used: both `Add` calls, the `UpdateModifiedDateRecursively` call, and the copy into `Contents`. I'll leave the order of operations alone, so the dates are still computed before `Contents` is assigned and a new list is still created so the change notification fires. The variable is local, so nothing outside this method is affected. No new test is needed. The existing behaviour of loading folders and loose documents into `Contents` should pass unchanged.